The remote-control path that places a dial-tone call still passes the old `InvokeSource.RemoteControl` value and imports the removed `DrameNix.Common.Components.DailTone` namespace. After the invoke-source and namespace consolidation it should use the current remote source again, so remote-initiated calls keep working.

The remote-control handler takes an initiate-call request and calls `_cdtManager.InvokeNumber` with the extension, the far-end number from `initiateCallRequest.ConnectionId.DialTone`, the privacy flag and the request itself, tagging it as `InvokeSource.RemoteControl`. Around it, `CdtManager` and the contracts are being reorganised: the appearance request is now routed through `_buttonStore` as a connection strategy, and types are moving into `C9CallTypes.CloudDialTone.Contracts.Services`. The source value this file should use is `InvokeSource.Remote`, and the `DrameNix.Common.Components.DailTone` using has to go. I'll check that nothing else in the file still needs that namespace.

I'm only changing the enum member, not the arguments, so the privacy state and the original request still reach `InvokeNumber` as they do now. Code downstream that branches on the invoke source probably compares against the remote value, and I should confirm that. A test should check that a remote initiate call reaches `InvokeNumber` with `InvokeSource.Remote`, the right far-end number and `PrivacyOn`.